The invoice form's designer code still calls EndInit on the old Jalsanex status column after that column was renamed to the Cobra status column. The project probably no longer builds, or the column is left half-initialised. The form should build and initialise the renamed column consistently.

In the designer initialisation of this RalbeRio.Invoice form, a run of ISupportInitialize casts ends initialisation for the grid view and its repository columns: the state column, the test-mode checkbox column, the invoice status column, and one still named imGALREFENJalsanexStatusColumn. The column now appears to be imGALREFENCobraStatusColumn. The field declaration and the matching BeginInit were probably renamed already, which would leave this single EndInit pointing at a field that no longer exists. That would either fail to compile or pair a BeginInit on one object with an EndInit on another.

The fix is to point the EndInit at imGALREFENCobraStatusColumn and nothing more. Keeping an alias field under the old name would only hide the mismatch. I still need to check that nothing else in the file uses the Jalsanex name, such as the field declaration, BeginInit, the column's editor assignment, or the property setup. Each BeginInit should have a matching EndInit on the same object. A good check is that the project builds and the invoice grid opens with the Cobra status column showing its repository editor correctly.